The step forms each carry their own copy of the same plumbing. Employee Database has a private helper that opens a parameterised query on the period database, Preliminary Data has a near-identical one for non-queries, and the report form builds its connection by hand. The hover swap on the action picture boxes is also hand-wired per form. Each copy can drift: different parameter handling, different hover images. I want Employee Database to use the project's common query, execute and hover routines, so every step form behaves the same and fixes land in one place.

Today Employee_Command builds a DB_CONNECTION on Frm_MDI.DB_LOCATION, sets the SQL as a parameterised command, adds each value in order, and returns the connection. Callers then choose execute_dataset, execute_scalar, execute_data_reader or execute_non_query. Load_Employees, the two duplicate checks in Save_Employee, the save itself, the single delete and the search all go through it. The narratives form already calls a Command helper with the same shape. Preliminary Data has a private Execute that does the same setup and returns execute_non_query directly. The logic is three copies of one idea.

The fix is to drop Employee_Command and call a shared Command for anything that reads data, keeping the execute_* call at the call site. Writes become Execute, which returns the Boolean from execute_non_query. That matters for Save_Employee, which assigns the result to saved and only reloads and clears the form when it is true. Execute has to keep that return value, not swallow it. For the delete, the result was ignored before and is still ignored, so nothing changes there. The search still needs the data reader, and the count checks still need execute_scalar, so those stay on Command rather than getting their own wrappers. I could have kept Employee_Command and just made it public, but then Preliminary Data's Execute and the report's hand-built connection would remain separate copies. Moving everyone onto one pair of helpers is the only way to make the drift go away.

Parameter order is the one thing to watch. The helpers add values positionally, so the ParamArray order must match the placeholders exactly as it does now. The date fields pass the date through CObj, or DBNull.Value when a date is not valid, and the shared helper has to accept that as a parameter the same way. I need to confirm that Command and Execute take a ParamArray. The Preliminary Data version took a plain array, and the new calls pass loose values.

For hover, the Action_MouseEnter and Action_MouseLeave handlers use Handles clauses on all seven boxes and call SetActionImage with 2 on enter and 1 on leave. I plan to delete them and wire the boxes once at load. I will collect the seven boxes into one array, use it to set the idle image through SetActionImage(box, 1) as before, and then pass it to Hover_Images(Nothing, boxes). The handlers must really be removed. If both the Handles clauses and the runtime wiring stay, the events fire twice, which is harmless but confusing. I still need to check what the first argument of Hover_Images means and whether passing Nothing is right here. I also need to confirm it picks the same per-box hover images that SetActionImage produced, including for Save, where Preliminary Data used Save1 and Save2.

The same pass touches the other forms. Preliminary Data loses its Execute and its save hover handlers and wires pictureBoxSave at load. Its "save before leaving" prompt, its navigation and the help link move to shared routines, and Employee Database's back/next and help handlers get the same treatment. The report form switches to Command, and the forms drop the EVRAZO_CONNECTION import where nothing else uses it.

Tests should cover these paths. Loading the form should fill the grid for the current period. Saving should insert a new employee and update an existing one, with saved true in both cases. Saving must still be refused for a duplicate EmpID or a job title already in another job group. Delete should remove a row, and repeated searches should step through matches in EmpID order. Manually, each action box should still swap images on enter and leave, and only once per event.